For HL7 versions 2.5 through 2.8.1, this message type handles SFT (software) and, from 2.6 on, UAC (user authentication) in the wrong place. The standard puts them straight after MSH, but the parser looks for them only after OBX, and the ER7 output writes them after OBX. Real messages from conforming senders can lose these segments or be rejected, and round-tripped messages come out non-conformant. PV1 is not read at all for 2.5 and later, and PV2 is not read for 2.6 and later. Parsing and serialization should follow the standard segment order.

In the version-specific parse blocks for v25, v251, v26, v27, v28 and v281, the code reads EVN, PID, PD1, then ROL (with ARV ahead of it from 2.6 on), then PV2 (only in 2.5 and 2.5.1), DB1 and OBX. Only after that does it read SFT, then UAC from 2.6 on, and finally PDA. The v25 block carries a comment noting that SFT's HL7Field position is 2, ahead of EVN, and that whether it is found depends on how the pop helper matches segment names. PV1 is never read in any of these blocks, and PV2 is also missing from 2.6 onward.

I think the cause is the order in which the helpers are called. If PopSegmentParseAndCheckRequired and its array form take segments from the front of availableData in sequence, which I still need to confirm, then a real message with SFT right after MSH leaves SFT at the head when the code asks for EVN. That would make EVN look missing, or push SFT into an unexpected-segment path. It would also explain why the old comment hedges. The same problem applies to UAC. The missing PV1 and PV2 reads mean the patient visit data is dropped, or probably flagged as leftover, even though these fields exist on the class. The ER7 writer has the matching fault: it emits SFT and UAC after the OBX loop, so a parsed message never serializes in standard order.

The fix is to follow the spec order. SFT comes right after MSH in every block from 2.5 on, and UAC follows SFT from 2.6 on. PV1 goes after ROL, and PV2 goes after PV1, in all these blocks. PDA stays last. One alternative the code points to is making the pop helper search by name regardless of position. I don't want that. Order is part of HL7 conformance, and changing a shared helper would affect every message type that uses it, not just this one. Fixing the call order keeps the change local and makes the misleading comments unnecessary, so I'll rewrite them to describe the new order.

The v281 block has a comment saying it must match the 2.6 through 2.8 blocks, so I'll make the same edit in all four, plus the 2.5 and 2.5.1 blocks. For GetER7, I'll move the SFT loop and the UAC emission up to directly after MSH. Their null and length guards stay as they are. I also need to look at where the writer emits PV1 and PV2 relative to ROL, and check that the rest of the output order still makes sense. That part is outside the lines I'm changing, so it needs a look before I finish.

On edge cases: SFT is an array and UAC a single segment, and both are optional in practice, so messages without them must still parse as before. Calling the helpers earlier shouldn't matter when the segment is absent, but I should check whether the "CheckRequired" part treats PV1 as required for these versions. If it does, messages that lack PV1 would now fail. That is probably correct per the spec, but it is a behaviour change I should know about. The blocks for versions before 2.5 are not touched.

For tests, I want to parse a v2.5 message with MSH, SFT, EVN, PID, PV1 and PV2, and a v2.6 message that also has UAC. Each test should assert that SFT, UAC, PV1 and PV2 are all populated and nothing is left over. I also need cases with no SFT or UAC, and one with multiple SFT segments. Finally, a round trip through GetER7 should put SFT, and UAC where present, immediately after MSH and before EVN.